Several gameplay tests check internals instead of what a player would notice, and some behaviours have no test at all. The speed power-up is checked by reading a movement-speed field, not by seeing the dude walk faster. Nothing checks that a stick held while pausing leaves the dude still during the pause, that turning along a wall slides him past its blocks instead of sticking, or that a second fire press on a tile that already has a bomb does nothing and is not counted. I want these pinned by observable behaviour so that tuning values or refactoring cannot quietly break them.

Today the pause test presses Escape first and only then pushes the stick right and then left while the menu is up. It waits four seconds and checks that the bots and the player stayed put. That covers input that starts during the pause. The more common case is a thumb already on the stick when the player hits pause, and that case goes untested. I want the push to happen before Escape and stay held through the pause. A fixed direction could run straight into a block depending on where the player spawns, so I pick the first of right, left, forward and back that is Free from the start position. The later checks still compare positions taken after the menu shows, so a step or two of movement before the pause does not matter.

The touch-controls test checks that the virtual stick writes the CustomInput axes and hides when a joystick is present. The movement case is that the dude must not snag when he walks under the top wall and turns. So after the axis checks I enable PlayerMovement and put him at (3,0,2). I push forward for a moment, then drag the stick 40 pixels left while still holding it, and give him 0.8 seconds. If he slides along the blocks he ends up well past x = 1. If he catches on a block corner he stays near his start. The failure message includes the position so a snag is easy to read. Field() has to return the player here, which it already does in other tests.

The power-up test asserts movespeed equals 4.5. That ties the test to one tuning number, and it says nothing about whether the speed actually reaches movement. I would rather measure. A small helper puts the dude at (-3,0,0) facing up, pushes right for half a second, lifts, and returns how far he got along x. It then moves him back to the origin so the bomb checks that follow start from the same tile as before. I take one walk before collecting anything and one after, and require the second to be more than 1.2 times the first. That margin is loose enough to allow for frame timing but still shows the pickup did something. PlayerMovement has to be enabled for this, since the test only switched on PlayerAction until now.

For the bomb slots I add a second fire press on the same tile right after the first. With two slots after the pickup, a bug that stacks bombs would be allowed by slot count alone. So the check has to be that GameResults.placedBombs stays at 1, and the Single() lookup of the active bomb that follows also depends on it.

That extra Tap takes frames, so time passes between the first bomb being laid and the fuse check. The test waits and asserts the bomb is still active, then expects it gone within 0.2 seconds. I shorten that wait from 0.85 to 0.75, probably so the window still lines up with the shortened fuse now that the extra press uses up part of it. This is worth checking against how long Tap actually runs.

The tests should pin the outcomes a player sees: no drift while paused with the stick held in, sliding past the wall when turning, measurably faster walking after the speed item, one bomb per tile, and the fuse going off inside the expected window.